The HPGL parsing class is named UQD, which says nothing about what it does. Anyone reading the format plugin that detects files, loads a page and counts pages has to open the class to find out it is the HPGL reader. It should have a descriptive name so the plugin code reads clearly, with no change in behaviour.

In this file the plugin uses UQD in three places. JP calls the static UQD.XC to detect the stream. The page-loading method builds a UQD with the native handle and parameters.RC and calls YC for the requested page. CountPages builds one with IntPtr.Zero, asks YC for index 65535 and returns reader.I + 1. The class's own summary calls it a parser for this format, so I am renaming it to HPGLReader. I am keeping the member names XC, YC and I as they are so this stays a pure rename and does not spread into every caller at once.

The rename has to reach every use. In this file that means the static call, both local variable declarations and both constructor calls. Inside the class it means the constructor and the static references to DefaultPalette, HeaderPrefix, EscapeSignatures, MatchesAt, LookupCommand and VersionKeyword. Other files that mention UQD probably exist and still need a look. Because nothing in behaviour changes, the check is that the project builds and that existing detection, page loading and page counting give the same results.